In the generated grid tabs, clearing a score cell by hand does not reliably save as 0. A value still being edited when Save runs also escapes the grid check. A cleared cell should save as a blank (0), and the cell being edited should be validated like every other cell.

Right now Save calls ParseGrid first and only calls _dataGridView.EndEdit() afterwards. Because of that order, the cell the user is still typing in has not been committed when ParseGrid runs. ParseGrid checks the old value, and the new one slips in after the check. The fix is to move EndEdit ahead of ParseGrid. The comment about the "Grid Not Parsed" exception is still true after the move: the exception is thrown before anything is built and before the flag is cleared, so pending changes stay marked.

Second problem: when a user clears a cell through the editing control, the cell is left holding an empty string, not null. Save treats null as the blank that reads as 0, and the empty string probably does not get that treatment. So in _dataGridView_CellEndEdit, if the cell's value converts to "", I set it to null. The sibling tabs call their own handlers with null arguments after deleting a row from the menu, so I check that e is non-null before indexing the grid. The sibling tabs need the same change. Tests should clear a cell through its editing control, save, and check that the stored value is 0.